When a formula element's `nils` or `matches` attribute is written as "1" or "0", the XBRL converter throws while reading the formula. Both are valid XML Schema boolean forms, so valid formula linkbases are rejected. "1" and "0" should be read as true and false, and "true"/"false" should keep working.

Right now the attribute loop hands `nils` and `matches` straight to `bool.Parse`. The existing comment says that call accepts only "true" or "false", ignoring case. So the XML Schema lexical forms "1" and "0" throw, and the whole formula fails to load. That is the cause: XML booleans have four lexical forms and .NET's parser covers two of them. `XmlConvert.ToBoolean` would be the idiomatic fix. Instead I'll check the trimmed value against "1" and "0" first and fall back to `bool.Parse` for anything else, so the current handling of "true"/"false" stays exactly as it is.

Edge cases: surrounding whitespace around "1" or "0" is trimmed before comparing. Other junk still reaches `bool.Parse` and throws as before. I'll update the comment to match and apply the same expression to both attributes. A test should confirm that "1" sets `Nils` and `Matches` true, that "0" sets them false, that " 1 " is accepted, and that "true"/"false" behave unchanged.